When a cashier opens the order screen from the table map, its table box does not list the other tables, so there is no other table to pick and the split form cannot be reached from there. The split form also arrives without the cashier's staff code. The order screen should list every table with the order's own table already chosen. Picking a different table should open the split for that table, and the cashier's code should go along with it.

Right now the order screen's load handler stamps the time, fills txtmanv from USER and calls Lien_Ket(). It never fills cmbban with the tables, so the table box has nothing else to choose. The split form is created elsewhere, where it gets cmbban.Text and txtmadatban.Text but not txtmanv. The fix on load is to query dmban ordered by maban, add each maban to cmbban.Items, and then set cmbban.Text to soban. Filling the items and setting the text can both raise cmbban_SelectedValueChanged, and that handler probably opens the split. So I unhook it for the fill and hook it back afterwards. That way only a table the user actually picks triggers it.

I also copy txtmanv.Text into the split form before ShowDialog. The test should go through the real path: open the table map, click the table's button, and check that the box loads with soban selected and the other table listed. Choosing that table should open the split form, and the split's steps should then move the ticked lines correctly.